When the reminder schedule holds more than 31 entries, the form fails on startup instead of bolding the dates on the month calendar. Date cells also convert to dates according to the machine's culture, so dd-MM-yyyy text can be misread. Every scheduled date should come out bolded and correct on any culture.

The loop runs i from 0 to jml, where jml is taken from Label2.Text. On every pass it recreates arrDate with a fixed upper bound of 30 and writes arrDate(i). Once i goes past 30, that write throws IndexOutOfRangeException. The cell value is assigned straight to DateTimePicker0.Value, so the string-to-Date conversion uses the current culture. The grid holds dd-MM-yyyy text, and on a culture that reads month before day this gives the wrong date or fails.

I will size the array by jml, which is the loop's own upper bound, so index i is always in range. I will also parse the cell text with Date.ParseExact, using "dd-MM-yyyy" and InvariantCulture. The array is still rebuilt on every pass, which is wasteful but harmless because only arrDate(i) is used. A test should write 32 consecutive dates in the reminder file, crossing a month boundary, open the form, and check that BoldedDates equals exactly those dates.